The size-formatting helper `ToStringSizeMemory` on `long` compares and divides against numeric thresholds written as casts of integer literals, e.g. `(long)1024` and `(float)1048576`. This is noisy and hard to read. The literals should carry the right type directly, with output unchanged.

Today `ToStringSizeMemory(long, CultureInfo)` picks a unit by checking `num` against 1024, 1048576, 1073741824 and 1099511627776. It then divides `(float)num` by the matching threshold cast to float and formats with "N2" plus "Kb", "Mb" or "Gb", or with "N" plus "b" below 1024. Anything at or above the last bound falls through to "---". Every constant is an int or long literal wrapped in an explicit cast. That adds clutter but does nothing a suffix can't do. I'll switch to `L` suffixes in comparisons and `f` suffixes in the divisors. Behaviour stays identical: `1099511627776` is already a long literal, and the cast values equal the suffixed ones exactly.

The float overload and `ToTimeString` in `floatExtensions` use the same cast style, so I'm cleaning them up together for consistency. A test should pin each boundary: 1023 and 1024, 1048575 and 1048576, 1073741823 and 1073741824, and 1099511627776 returning "---". It should check the formatted strings under a fixed culture before and after.